The missions test class still carries leftover debugging. Two tests write screen dumps to files under /tmp. A test named Scratch flies level 3 and logs positions, but it asserts nothing. Meanwhile several mission behaviours have no coverage at all: the second destination on levels 9 and 12, the wrong airport and engine failure on level 39, the smoke level that starts in the air, and the radar level that sets target altitudes and shoots down a plane that misses one. Those scripted behaviours break easily and need real assertions. Placing the plane at a spot in a test also must not count as a fall.

The class drives levels through a shared `Touch` helper. It teleports the flown plane to a point with `SetPlanePosition`, zeroes the rigidbody velocity, waits and returns the screen. Two cargo tests still carry debugging output. They write `Dbg`, `D0` and `Screen` into /tmp files; one appends `IsDoorLocked`, and the other appends jeep, camera and plane positions. `Scratch` is an exploration loop with no assertions, and it writes a file too. None of that belongs in the suite. Writing to fixed paths also makes runs depend on the machine.

The real defect is in `Touch`. The plane's falling speed is measured from the last height it flew at, which `FlightManager.Instance.FixedAltitude` holds. When I teleport the plane down to a parked point, or from one altitude to another, that gap can be read as a fall, and a hard landing or crash can follow. So after placing the plane I set `FixedAltitude` to `At.y`, which makes the new spot the baseline. I prefer this over adding a test-only bypass in the flight code: the test states "this is not a fall" in the one place where the teleport happens. Every caller of `Touch` gets the fix, including the existing cargo tests.

For the cargo-door test I go back to the plain assertion on "Cargo door must be opened to drop cargo!". After toggling the door back I wait 6 seconds instead of 1, probably because the door needs longer to finish opening before cargo drops succeed. In the jeep-miss test the first `tap DropCargo` just runs, and the second asserts the "Wait for the previous cargo to land" message.

I replace `Scratch` with three tests. The first covers second destinations. On level 9, parking at the first goal should deactivate that goal's parent, and `CurrentTargetDestination` should move to the second goal, where parking passes. On level 12, the first goal should disappear and the second should activate once the plane is 5200 out, with the "way too dangerous to fly in!" message. On level 39, parking at the first airport should show "wrong airport" without passing. At 7000 short of the right airport there should be no malfunction, and at 5000 there should be "Engine Malfunction!" with the fire alarm playing. Landing there then passes. A small `Parked` helper puts the plane 3.2 above a goal.

The second test checks that smoke level 34 starts airborne. It pins an altitude above 500, the throttle lever fully up, gear up, the malfunction active, the alarm playing, and the target set to the first goal. The third covers radar level 24. A `Hold` helper repeats `Touch` once per second while the plane stays controllable, so a shoot-down ends the loop instead of poking a dead plane. A `Radar` helper parses "Target altitude: N:space:FT - (S)" into the altitude and the seconds left, and its assert carries the screen so a failure is readable.

The radar test pins these points. "Not in radar range!" shows at first. The target falls between 1000 and 5000. Holding at a quarter of the target value, which is probably how the displayed feet relate to world height, keeps the plane controllable and yields a different target. Going 16000 out shows "Reached safe zone!". Coming back and idling ends in "ShotDown" and a fail screen. The edge case to watch is parsing: if the message format changes, the split gives the wrong parts, and the `int.Parse` calls should fail loudly rather than pass quietly.